The enemy tests are heavier than they need to be. The lava ball test builds its own ball by hand: a bare GameObject with a CharacterController, a rotator, a flames trail, a tween, a fragments bouncer and a hand-set gravity. That copy can drift from the ball the lava level really spawns, so the test can pass while the real ball is broken. Some enemy checks also overlap with coverage we keep elsewhere. I want a leaner set of enemy tests, and I want the lava ball test to roll and explode a ball taken from the real level.

Today TheLavaBallRollsAndExplodes calls Play() and then assembles an EnemyLavaBall from scratch. It creates the GameObject inactive, puts it on layer 9, adds the components and wires every field the script reads, including gravity = 30 and an inactive FragmentsBouncer. It then places the ball five units behind the player, activates it and calls SetInitialMovementDirection(-1). Every one of those steps restates by hand what the level's pool is supposed to provide. If the pool's ball is missing a field or has a different value, this test never notices.

The better route is to let the game produce the ball. I start a real round with GamePlayScene.StartRound(10, 0), which I understand to be the lava pit level. I take gc.playerController as pc and set pc.GodMode so the explosion cannot end the round in the middle of the test. Then I ask Instantiator.Instance.SpawnEnemySimple(3, 0, 0, -1, false) for an enemy and cast the result to EnemyLavaBall. That exercises the spawning path and the pooled object together. I keep the -1 direction from before. I move the ball to two units behind the player and one unit up, instead of five behind and two up. The reason is that a real round's geometry differs from the empty Play() world, and the ball should start on ground it can roll over within the frames the test runs. The reference x and the later Engine.Run checks stay as they are, so the test's claims about rolling and exploding do not change. Only the source of the ball changes.

I could keep Play() and pull the ball from some shared prefab helper. But the point is to go through the same pool and spawner the level uses. A helper in the test would just be a second copy to maintain.

For the lighter suite, I drop WalkingEnemiesTurnAtWalls entirely. I also cut the frost half from the rage test: the IceCube freeze, the frozen colour, the enemy standing still, the thaw back to angryColor and the walking afterwards. The rage half stays, and the test is renamed RageSpeedsAnEnemyUpAndColoursIt to match what it now checks. The file's header comment loses "walking" and "frost" to match. Whether those behaviours are pinned anywhere else is worth a look before the removals go in. I'd rather confirm that than assume it.

The same trimming is happening in the core and multiplayer test classes. Their hand-written constructors and Dispose methods, along with the start of the multiplayer Boot, which set the temp data path, reset the Engine and clear prefs, are moving into a shared EngineTest base. CharacterTests probably benefits the same way. I should check that StartRound after that base setup leaves no stale state from an earlier test, and that spawning type 3 in level 10 really hands back an EnemyLavaBall. If it does not, the cast fails loudly, which is acceptable.

What the test must pin down is unchanged. A ball from the real pool, given direction -1, actually moves from its start x within 30 frames and then explodes. Because godmode is on, the outcome of that test has to come from the ball itself and not from the player dying.